The log copy-to-clipboard test builds its expected text in a roundabout way: it joins the list box lines with a hard-coded CRLF, then swaps CRLF for the platform newline. That obscures what the test asserts. The expectation should state plainly that copied lines are separated by the platform newline.

Right now the test adds "first line" and "second line" to the list box. It joins them with "\r\n" and then replaces every "\r\n" with System.Environment.NewLine, storing the result in a local `expected` that is used once in `Assert.Equal` against `Clipboard.GetText()`. For these two items the result is the same as joining directly with the platform newline, because neither item contains a line break. If an item ever did contain "\r\n", the replace would also rewrite text inside the item, and the test would no longer say what it means. I'll drop the local and put `string.Join(Environment.NewLine, box.Items.Cast<string>())` straight into the assertion.

The unqualified `Environment` needs `using System;` in this file, so I should check that it is there. The test still pins down the same behaviour: the copy menu item puts every line on the clipboard joined by the platform newline, and the clear item empties `box.Items`. In the sibling serial-port test I'm doing the same kind of tidy-up. There I'm inlining the `bytes` and `rest` temporaries into the `Feed` calls and removing the `System.Text` using, which is probably unused.